Window mode currently offers only Normal and NoneTrans, but many callers open windows with mode names such as Dialog, Modal, ShowDialog, HaveConfirm, Sizeable, Popup or 依照內容變動尺寸, which the enum lacks. A window meant as a confirm dialog therefore looks like a plain window: if the hosted view brings no buttons, the user has no way to confirm or cancel and return a result. I want these names to be accepted. I also want dialog-style modes to give a button-less view a standard OK/Cancel footer. Its buttons should go through the view's own command handling first, and otherwise close the window with the matching result.

The window's Mode setter only acts when the value is NoneTrans, making the window borderless with a header. Normal deliberately leaves the style alone. The enum has just those two members. Callers written against richer names like Dialog, ModalDialog, HaveConfirm or Open have nothing to bind to. Even if they did, no mode produces the buttons a dialog needs. So I need to widen the vocabulary and give one mode real dialog behaviour.

My plan is a single new member, OkCancel, plus aliases that reuse existing values rather than new behaviours. Every dialog-ish name points at OkCancel. ModalOnly and Popup point at Normal, because they say nothing about confirmation. Aliases keep the setter to one comparison per behaviour. The catch is that aliased enum values cannot be separate cases in a switch, and ToString on them is ambiguous. Anything that switches on or prints the mode probably needs a look. Making each name a distinct member with its own branch would be cleaner, but I have no distinct meaning to give most of them.

For OkCancel, the footer work goes through view.Dispatcher.BeginInvoke at Loaded priority. Mode may be set before Content is assigned, and the footer must wrap whatever view ends up there. The footer method bails out in two cases: the window's Content is not a View, or the view already contains a ButtonBase anywhere in its logical tree. A view with its own Save or Close buttons, including ones tagged through uControlService.Action, should not get a second set. Unlike the header search in ViewHandler, the button walk does not stop at nested views. A button inside a child view also suppresses the footer, which I accept. Otherwise the view and a new uViewFooter go into a two-row grid that becomes the window content, with the footer in the auto-sized bottom row.

On click I build a CommandBase named cmdOK or cmdCancel and pass it to view.cViewHandler.OnExecuteCommand with the view's model. If there is no handler, or the handler reports the command unhandled, WindowsHelper.DialogResult closes the window with true for OK and false for Cancel. Views that care can intercept, and simple views still work. One subtlety: uViewFooter's Raise overwrites ButtonState with the button pressed. A second click would then report Save or Close instead of OK or Cancel, so the click handler resets ButtonState to OKCancel each time.

A test should check several things. Setting Mode to OkCancel on a window hosting a button-less view yields a footer once loaded. With no handler, or one that ignores the command, OK gives DialogResult true and Cancel gives false. A handler that handles cmdOK keeps the window open. A view containing any button gets no footer. Non-View content is left untouched. Normal still changes nothing, and NoneTrans behaves as before. It should also pin that each alias, such as Dialog and HaveConfirm, compares equal to OkCancel, and that Popup equals Normal.